The trigger handlers across the scripts give their collider parameter personal names: Key and the barrier script use "emily", and others use "markymark" and "williamTurner". Leftover names like "cue1TurnOn", "front" and "speed" also hide what the values mean. These names make the code hard to read. I want descriptive names and no change in behaviour.

In Key, OnTriggerEnter2D takes its Collider2D as "emily". The name says nothing about what it is. The method checks that collider's tag for "Player", then runs the collection path if the key isn't collected, the player isn't rotating, and the key isn't on layer 1. If the tag is instead "Disintegrate" on an uncollected key, it plays "keyDisintegrate". The logic is fine. Only the parameter name is the problem.

I'm renaming the parameter to "collision" and updating both tag checks that use it. I chose "collision" over something like "other" so it matches the other trigger handlers I'm cleaning up at the same time. Because the name is local to the method, nothing outside Key depends on it. Unity binds OnTriggerEnter2D by its name and its parameter type, not by the parameter's name, so the callback still fires. Since behaviour doesn't change, no new test is needed. A quick play-through that collects a key and disintegrates one should confirm both branches still run.